The DSN screens still refer to the shared Tools controls (panels, labels, date pickers, combo lists, text boxes, radio buttons, collapsible panels) by relative names like `Tools.Controls.PaieLabelNew`, and some by the old `Paie.Desktop.Forms.Tools` prefix. Now that these controls live under the `AlteTra.Desktop.Forms` namespace, those references are fragile or wrong. The project should build cleanly, and the designer should open these forms, with every control type resolving to the shared `AlteTra.Desktop.Forms.Tools` controls regardless of what other namespaces are in scope. The controls' behaviour and layout must not change.

This designer partial sits in `AlteTra.Desktop.Forms.DSN.Pages` and opens with `using System.Windows.Forms;` and `using AlteTra.Desktop.Forms.DSN.Core;`. Its control fields mix two styles. `_pnDeclaration` already names its type in full as `AlteTra.Desktop.Forms.Tools.Templates.PaieCollapsiblePanel`. Every other field uses a relative name: `_pnSaisiesDeclaration`, `_dpPeriode`, `_cbEtablissementFractionnement`, `_tbNombreFractions`, the `_rbGeneral`/`_rbAgricole` radio buttons, `_pnVersion`, `_cbVersion` and `_lbInfosVersion`, all written as `Tools.Controls.PaiePanelNew`, `Tools.PaieCBDate` and so on.

A relative `Tools` depends on how C# looks names up. The compiler walks outward from `AlteTra.Desktop.Forms.DSN.Pages` and also looks inside the imported namespaces, so anything named `Tools` found first wins. That could be a namespace closer to the page, or something brought in through `DSN.Core`. If one appears, and the namespace move makes that more likely, these declarations either fail to compile or bind to the wrong thing. Sibling designer files show the same move is unfinished: some still say `Paie.Desktop.Forms.Tools...`, which no longer matches the `AlteTra` namespace.

I could add a `using` alias for `Tools`, or rely on the lookup order staying favourable. Neither holds up well, because the WinForms designer rewrites these files and can drop or ignore an alias. Full qualification is what the designer itself emits for `_pnDeclaration`, and it leaves no room for a wrong binding, so I use it for every field. With all types qualified, nothing visible in this file appears to need the `DSN.Core` import any more. I drop it so it cannot shadow anything. If some part of `InitializeComponent` I haven't looked at still uses a `Core` type, the build will say so, and I would then qualify that reference instead.

This only renames types; the field names stay the same, so the `InitializeComponent` body and the code-behind keep compiling against the same members. I still need to check whether the `InitializeComponent` of this file has relative `new Tools...()` constructions or `Tools...PaieStyle` enum references. Sibling files have exactly those, one in its construction code and another in an enum assignment, and one also builds controls through a `Forms.Tools` prefix that needs the same check. The remaining DSN pages and editions should get the same treatment, so that no `Paie.Desktop` prefix or bare `Tools.` survives.

There is no behaviour to unit-test. What matters is that the solution compiles with no ambiguous or unresolved type errors. Each affected form should also open in the designer without it rewriting the field types or throwing. A quick search for `Paie.Desktop.Forms` and for declarations starting with `Tools.` in the DSN folders should find nothing.